The reference-line overlay item in the chart library no longer compiles against the renamed option enums. It still uses the old member names for its element type, the number data type and the x/y axis types. It also carries using directives for namespaces the file no longer needs. The file has to build against the current enum naming so that hit testing, default number formatting and axis-encoding lookup keep working as before.

Today the overlay item reports its type as ElementType.referenceLineOverlayItem. Its stroke hit test builds a HitTestResult with that same old member. _getDefaultFormat asks stringFormatting.defaultFormat for DataType.number. The encoding lookup switches on AxisType.xAxis and AxisType.yAxis to pick either _xEncodingDefinition or _yValueDefinition. The enums now use PascalCase names: ReferenceLineOverlayItem, Number, and X/Y for the axis types. Sibling code already compares a.type against AxisType.X and AxisType.Y. So this is a rename and behaviour stays the same.

I map each old member to its new counterpart, and I keep the type property and the HitTestResult argument on the same member so that predicates filtering on element type still match. The switch keeps only two cases and d stays null for any other axis type, which is unchanged. I also drop the using directives for GrapeCity.DataPlugin and GrapeCity.DataVisualization.Common. They appear to be needed only for the old symbols, but I still need to confirm nothing else in the file resolves through them. A test should assert three things: a hit on the line's stroke yields a result typed ReferenceLineOverlayItem, the default format equals the number default, and X and Y axis types return the x encoding and y value definitions respectively.